Test setup for the AI and route-following components still has to assign empty arrays by hand: tags such as AvoidTags and StopTags, and various status, special-var and plate arrays. Left unassigned they are null and the components fail. The components should treat an unset array as empty, so tests and scenes need no boilerplate.

The route waypoint tests set `AvoidTags` to `new string[0]` on the waypoint follower. For `NewWayPointFollow` they also set `StopTags` that way. The cow tests do the same for `runtags`, `StatusIsAStopStatus`, `StatusTime`, the `CurrentLevelVars` special arrays, and `WeaponPlates`/`TrapPlates` on `LevelControler`. These lines exist only because the components probably iterate or index those fields without a null check. A field that was never assigned therefore throws. Patching each test just hides that fragility. Any object built in code, or any scene where the field is missing, would hit the same crash.

So the components themselves need to change, in the files not shown here. Either their field declarations get empty-array initialisers, or the loops that read them tolerate null. The first is probably cleanest, because every consumer then sees an empty array. With that in place I can drop the assignments from the tests. Where a test still needs a value, such as `StopTags = { "enemy" }`, it keeps setting it. The tests should pin down that a follower with no avoid or stop tags configured still moves along its route without errors.